Three problems in the player car script. First, the best lap time starts at a fixed placeholder of about 300 seconds instead of "no lap yet", so a first lap slower than that probably never counts as a best. Second, setting up a player car fails when the scene has no object tagged as the main UI root, which breaks scenes and tests without the race HUD. Third, stopping and quickly restarting the rocket alert beep can leave two beep loops running, so the beeps come at double rate. All three should behave correctly.

Today Awake overwrites `best_lap` with 300.2442f. The field initializer sets PositiveInfinity, and the comment in Awake admits the overwrite. I will drop that assignment so the initializer's "no lap yet" value holds. How laps are compared against `best_lap` still needs a look, but infinity is the usual start value for a minimum.

The rocket alert label lookup chains `GameObject.FindWithTag("main_ui_root").transform.Find(...)`. In any scene without that tagged object this throws during setup. I will keep the found root in a local and only look up the label when it exists. I still need to check that every later use of `alert_rockets_label` copes with it staying null.

The beep bug is a race. `StopPlayAlertBeep` only clears `is_playing_beep`, and a running `PlayAlertBeep` finishes its `WaitForSeconds` before it re-checks that flag. If `StartPlayAlertBeep` runs again during that wait, the flag is true again and a new coroutine starts. The old one then wakes up, sees the flag set and reschedules itself, so two chains beep in parallel and keep doing so. Stopping the old coroutine by handle would also work, but it is more intrusive than this chain of self-restarting coroutines needs. Instead I will give each started loop a number from an incrementing `beep_loop` counter and pass it into `PlayAlertBeep`. A loop only reschedules while the flag is set and its number is still the newest. A stale loop then dies after its current delay, even when a newer loop has started meanwhile. The early exit when `alert_rockets.Count == 0` stays as it is. A test should start, stop and restart the beep within one delay and check that only one chain goes on beeping. Another test should spawn a player in a scene without the UI root and check that no exception is thrown.